On the start screen, the label by the Axon logo hides while no device is connected, but it never comes back once a device is plugged in. The logo itself returns and the label stays missing. The label should always follow the logo, hiding and showing again as devices come and go, so users see it whenever the logo is up.

HideDependency copies Dependecy's activeSelf onto its own object in LateUpdate by calling SetActive on cachedGameObject. When the dependency is hidden, the object deactivates itself. An inactive object gets no LateUpdate, so nothing ever switches it back on. That is why the label stays hidden after the logo (probably its Dependecy) reappears. I could have the dependency's owner drive the label, or move the script onto a parent. But that spreads the coupling around, and every other use of HideDependency would need the same rework. It is simpler to leave the object active and set enabled on every Graphic in it and its children, passing true so inactive children are covered too. The script then keeps running and can show things again.

The widget test now has to change. The label no longer deactivates, so checking activeSelf on the GameObject means nothing. It should take the label's Text and treat it as shown only when it is active in the hierarchy and enabled. After the spinner and light checks, the test clears BD32_NO_DEVICE to simulate plugging in a device. It then waits for StartBindings' AxonLogo to be active and the label to show again, which pins down the recovery that is broken now.